The timeline field on PartitionedDataset has an unclear name, `eyl`. Other fields on related types have names just as unclear. That makes the code that builds timeline node pointers hard to read and maintain. Every place that reads the timeline should use the field's new, readable name, and behaviour should stay exactly the same.

Two small FSharpFunc subclasses in this file map a freshly found TimelineNode to a TimelineNodePtr. Both build the pointer from the `eyl` member of the next partitioned dataset, the node's id, and a data date. The first takes the date from a captured `dataDate`. The second takes it from `prevSelectedNodePtr.dataDate`. `eyl` is the timeline, but nothing about the name says so. The field is being renamed to `_timeline`, so these two `Invoke` bodies have to follow or the project stops compiling. This is a pure rename. I keep the constructor arguments and their order as they are, and I don't restructure the closures.

Other call sites use the same member: the selection helpers, the reset path, and the repartition code. They switch to `_timeline` at the same time. Related names get readable ones in the same pass, such as `eyg` to `_simulated` and the SimulationPtr fields to `simulation`, `simEventIdx` and `dataDate`. I'll still need to search the rest of the project for leftover `eyl` references. No new test is needed. The existing navigation and selection behaviour should stay the same, including which timeline node ends up selected after repartitioning.